The comments describing the freeze input bit contradict each other and the actual behaviour. They say a clear bit freezes the platform, so anyone setting the digital input mask from the docs gets the opposite result. The documentation should state the real polarity.

FreezeSignalUpdate computes FreezeSignal as true when DigitalInputs has FreezeInputBit (0x02) clear, and treats true as "motion allowed". The constant's summary says the opposite: a clear bit means freeze is active and a mask of 0 freezes the platform. The inline comment is self-contradictory. It says freeze is active when the bit is clear, yet also says FreezeSignal true, which is the bit-clear case, means motion is allowed. The code is consistent, but a reader trusting either comment would drive the simulated inputs the wrong way round.

I could flip the expression to match the old summary. But whatever reacts to FreezeSignal changing probably depends on the current polarity, so I am leaving the logic alone and correcting only the two comments. They should say that a set bit means freeze and that a mask of 0 leaves the platform free to move.

A test should pin the polarity. DigitalInputs of 0 should give FreezeSignal true. Setting 0x02, alone or as part of SimulatedDigitalInputMask's 0x03, should give false. Moving between these should enter the change branch that compares against _lastFreezeSignal.